System messages sent through the sendsysmsg call arrive wrong when the message text or the extra payload holds characters such as &, # or +, or spaces and non-ASCII text. The receiver should get exactly the content and extra values that were sent.

Right now the method serializes reportId and nowsetp into extra. It then builds the sendsysmsg URL with string.Format, dropping sendid, imid, content and extra straight into the query string. Nothing is escaped. So an ampersand in content starts a new parameter, a # cuts off the rest as a fragment, and a + probably becomes a space on the receiving side. extra is serialized output, so it likely carries quotes, braces and commas, and those are exposed to the same problem.

I will wrap content and extra in System.Uri.EscapeDataString. It is a plain framework call that percent-encodes each reserved character, including & and +. That makes it a better fit here than encoding the whole URL, which would also escape the & separators and the path. I leave sendid and imid as they are. They are IDs and probably plain, though that is worth a check. EscapeDataString throws on null, so a null content would now fail where it used to format as empty. I should confirm that callers never pass null. A test should send content that contains &, #, +, spaces and Chinese text, and check that the receiver gets exactly that text in sendmsg, along with an extra that still deserializes correctly.